Table cells whose column type is a class, such as an item paired with its count, cannot be read from the data tables today. Only number-field structs like colours and vectors get their comma-separated parts filled in. Table data such as a type-enhance material cost needs class-typed cells to load, with each part going to the class's fields in order.

The cell conversion in DatTableBase handles primitives through Convert.ChangeType and DateTime through DateTime.Parse. After that, only value types split the cell at ',' and assign the parts to the public instance fields in declaration order, creating the instance with Activator.CreateInstance. A class type skips that branch. So a column whose type is a small class, like an item and its count, never gets its fields filled. The type-enhance test (for example, a beast type costing two stones plus gold) probably depends on data of that shape.

I'll widen the same branch rather than write a separate class reader, because the field-filling logic is identical. For classes I also require that the cell is non-empty, so an empty cell doesn't become an empty object. The class must have a parameterless constructor, because Activator.CreateInstance needs one. Strings have to keep working, and I expect them to be caught earlier, but that still needs a look. A test should load a class-typed cell and check that each field gets the right part, and that an empty cell does not take this branch.